The state dump in GameHost prints the level-object line with the spawned total and standing count taken from two separate calls to LevelResources(). Both numbers should come from one consistent list. That keeps them coherent and avoids building the list twice for a diagnostic line.

Right now the level-objects line calls LevelResources() once to get Count and again to count the entries that are not null. Each call probably builds or fetches the list afresh, so the work is done twice. If anything changes between the calls, the spawned total and the standing count could describe different snapshots. The line is meant to show how many of the spawned objects are still standing, so both numbers have to come from the same list.

The fix is to call LevelResources() once, keep the result in a local List<GameObject> named spawned, and read both figures from it. I assume LevelResources() returns a List<GameObject>; that needs a quick look, because the local's declared type depends on it. Destroyed Unity objects compare equal to null, so the o != null filter still counts only standing ones. The message text stays exactly the same. A test should check that the printed spawned count matches the list length and that the standing count leaves out destroyed entries.